When a metadata instance deletion fails inside the inner delete routine, the outer deletion request still reports success, because the failure is swallowed and the inner result is ignored. Callers need the outer result to report a delete error instead of a false success.

Right now the outer method looks up the metadata instance, throws if it does not exist, and records the main label in MetadataInstanceName. Then it calls MetadataInstanceDelete and discards what comes back. The inner method catches its own exceptions and signals failure only through its returned result. So a failed delete never reaches the outer catch, and the outer result keeps whatever it already holds, which the existing comment says is DeletionRequestSuccess. The user gets told the delete worked when it didn't.

I could make the inner method rethrow, but other callers probably depend on its swallowing behaviour, and that would need checking. The smaller fix is to capture the returned result here. If its Result is MetadataInstanceResultEnum.DeleteError, I copy DeleteError onto the outer result and leave the instance name alone. If the inner result is anything else, the outer result stays as it is, which matches what happens today. A test should force the inner delete to fail and assert that the outer result is DeleteError. A second test should confirm the success path still reports DeletionRequestSuccess.